The custom WinForms controls used across the maintenance screens (text boxes, masked edit boxes, check boxes, radio buttons, drop-down lists, and the role list items) live under the RenneTro.ProcessOrganizer.TELRERELControls namespace with Telrerel-prefixed class names. That library is being renamed to a new namespace and naming convention. The old names will stop resolving once the library changes, so every maintenance form and its designer code must point at the renamed controls. The forms must still build, open in the designer, and behave exactly as before, with the same layout, formats and role list behaviour.

Right now the user detail form's designer code declares and constructs its fields with fully qualified Telrerel types from RenneTro.ProcessOrganizer.TELRERELControls. That covers txtFirstName, txtLastName and txtComments as TelrerelTextBox, txtUserName as TelrerelMaskedEditBox, chkIsActive as TelrerelCheckBox, ddlLanguage as TelrerelDropDownList, and the four radio buttons for client and court search preference. It also sets Format on three text boxes through the nested enum TelrerelTextBox.FormatTypes.Any. The code-behind for the same form uses the short names TelrerelRoleDataItem, TelrerelRoleVisualItem and TelrerelRoleObject through a using directive. It relies on them to bind lbRole.

The library these types come from now exposes them under RenneTro.ProcessOrganizer.LorriTia with an Mbgui prefix. The reason for the new naming is unclear to me. What matters is that it is a pure rename and the members stay the same. I need every reference to follow the rename, otherwise the project no longer compiles. The designer file spells out full names, so changing the using directive alone does nothing for it. Each declaration, each constructor call, and each FormatTypes reference has to be rewritten to the matching LorriTia.Mbgui type.

I could add a namespace alias, or keep thin subclasses under the old names to shorten the edit. I reject both. The designer regenerates InitializeComponent and writes whatever type the control really is. A shim would be overwritten, or would leave two names for the same control, and Visual Studio would then keep writing the new names anyway. A straight one-to-one substitution keeps the designer code in the shape the designer itself would produce. It is also easy to check: only the type names change, never the field names, property values, Location points, or MaxLength values such as 4000 and 255.

The nested enum is the main edge case. FormatTypes.Any must exist under MbguiTextBox with the same member. I should check that the value stays the same in the library, because a renumbered enum would still compile but change the input format. The casts in ItemDataBound are the other edge case. ItemDataBinding must create MbguiRoleDataItem and the data source must hold MbguiRoleObject. Otherwise the hard cast throws at runtime even though everything compiles. So the list creation that builds the List of role objects, the creation in ItemDataBinding, and both casts all change together. The XML doc comment describing that cast also has to name the new types so it stays accurate.

The rename does not stop at this form. The settings form with the SMTP and GPS fields, the state detail form with txtName, txtStateAbbreviation and ddlCountry, and probably other maintenance forms need the same treatment, including their using directives. After the edit I should search the whole solution for TELRERELControls and Telrerel, including .resx files and any serialized type names. Project references to the control assembly probably need a look too, in case the assembly name changed as well.

A test should build the solution with no leftover old names and open each affected form in the designer without errors. At runtime, loading the user detail form should bind lbRole and set Role, IsAvailable and CanBeSelected on each item. The role matching on "Client User" should select the same item as before. The three text boxes should still accept any input under FormatTypes.Any.